When reading a SigIss 1.03 NFS-e response, the rate, ISS amount, calculation base and net total are boxed to object before being converted. This sends already-numeric values through the untyped conversion path. These returned tax figures should be stored exactly as the service sent them, with no generic conversion step that could alter or misread them.

Right now each of the four fields (Aliquota, ValorIss, BaseCalculo, ValorLiquidoNfse) is explicitly cast to object and passed to ConversorHelper.Decimal. That cast forces overload resolution onto the object-accepting version, which is probably built for arbitrary input and may go through type checks or string handling. The values from infoNfse are already numeric, so that detour adds nothing and can introduce rounding or culture-dependent behaviour. I'll drop the casts so the compiler picks the overload that matches the property's numeric type. I still need to confirm that ConversorHelper has such an overload for the actual type of these properties. If it doesn't, the call won't compile, or it will bind somewhere unexpected.

The guarding conditions stay as they are. Aliquota, BaseCalculo and ValorLiquidoNfse are assigned only when greater than zero. ValorIss is assigned whenever ValorIssSpecified is true, so a legitimately zero ISS still overwrites the stored value. A test should run under a comma-decimal culture with fractional values, such as a rate with decimals, and check that each Ret_ field matches the input exactly. It should also check that zero or unspecified values leave the existing Ret_ values untouched.